In the tag editing form, two things go wrong. First, when an existing tag's value is updated through the case-insensitive name match, the tag is not marked as changed, so the new value is never saved. Second, the Add button depends on whether the value box is empty rather than the name box. This lets users add a tag with no name, and it blocks adding a named tag with an empty value. Updated existing tags should be saved, and Add should be available only when a name has been entered.

At present `UpdateTagIfExists` finds the item whose name matches regardless of case, then overwrites the sub-item text and `TagItem.Value` without touching `Status`. An `Existing` item therefore still looks untouched, and the save path probably skips it, so the edit is lost. The doc comment says this outright, and it is the bug. My fix is to set `Status` to `Modified` only when the item is currently `Existing` and the value really differs, using a case-sensitive comparison so that a change in case alone still counts. A `New` item has to stay `New`, or it might be treated as an update to something that is not stored yet. Other statuses also stay as they are. The check must run before the value is overwritten.

The value box's change handler sets the Add button's `Enabled` from `_valueTextBox.Text`. I'll key it on `_nameTextBox.Text` instead, because the name is what identifies a tag. Tests should pin down three cases: an Existing item becomes Modified after a real change, an Existing item with an identical value stays Existing, and a New item stays New. They should also check that Add is enabled with a name and an empty value, and disabled with an empty name. Whether the name box's change event also reaches this handler still needs a look.